The ranking dialogs request pages of a ranking table from the server, but nothing in the client handles the server's reply. The ranking view therefore never fills in. Page replies should reach the ranking dialog that asked for them so its list and page count display.

Right now DlgRankingBase sets REQUEST_ID, clears _data, resets mPageCount to 1 and calls RequestPageData(0) when it opens. It already has OnPageData, which takes a table id, page, page count and items and then refreshes the view. Nothing feeds it, because the server's page reply has no protocol class and no registered handler. I'm adding the reply protocol with table_id, page, page_count and items. I register a handler for it in the game state alongside the other protocol registrations. Several dialogs derive from this base, and the handler is a static function, so it has to pick a target. I'll keep a static reference to whichever instance last asked, set in the open path next to REQUEST_ID.

Edge cases: the reply can arrive after the dialog has been closed, so I only forward it when that instance is still IsShow(). A failed cast leaves the reply ignored. A reply for an older table could still land after another table was requested. Passing table_id through lets OnPageData reject it, though I should check whether OnPageData actually compares it to REQUEST_ID. A test should open a ranking dialog, deliver a reply, and check that the data and page count show up. It should also check that a reply arriving after the dialog is hidden is dropped.